When global notifications are removed while the notification dialog is open, the dialog can end up showing the wrong notification or pointing past the end of the list. Separately, looking up a global notification by its target state only ever examines the first notification. Both should reliably track and find the correct notification.

In the removal loop, entries are taken out of globalNotifications with removeElementAt(i), but currentGlobalNotification is never touched. Removing an entry before the current one shifts everything down, so the dialog ends up on a neighbour. Removing the last entries can leave the index at or past size(). My fix decrements currentGlobalNotification whenever the removed index is below it. Then, before updateGlobalNotificationDialog runs, if the index is still at or beyond size(), I move it back with getPrevPopUpNotificationIndex. I reuse that existing helper rather than simply clamping to size()-1, so the dialog lands on an entry it would actually show. I still need to check how that helper behaves when the list becomes empty.

The target-state lookup has two faults. It loops getNumOfNotifications(true) times but calls getNotification(0, true) every time, so it only ever examines the first notification. It then uses i to index globalNotifications even though that count covers only notifying entries. I will walk globalNotifications directly and call getExternalNotificationData only on items whose GLOBAL_NOTIFICATION_IDX_NOTIFY flag is true, so i always refers to the right entry. Tests should cover removing entries before, at and after the current index, removing the tail, and finding a match that is not the first notification.